The feedback form crashes when there is no current user in the local database, or the current user id matches no local user row. This happens when someone opens it before anyone has logged in. Loading the form throws instead of showing the sender line, and sending fails the same way. The form should open normally in that case. The "From" line should show an empty name and email, "From  ()", and sending should still go to the feedback address with the developer in Cc, just without a Bcc to the sender.

Right now both the Load handler and the send handler look up the current manager with a Where on Id followed by FirstOrDefault, and then silence the nullability warning with the null-forgiving operator. When CDataAccess.GetCurrentUserIdAndFullName yields an id that has no LocalDallevikUser row, FirstOrDefault returns null. The next access throws a NullReferenceException: currentManager.FullName when lblFrom is set, and currentManager.Email when the Bcc address is passed to CMailKit.SendEmailAsync or stored in the queued mail record. The code already treats a missing user as impossible, and that assumption is the bug.

I'm making the local nullable, dropping the `!`, and using `?.` at each use. I could bail out early or show a message when no user is found, but the comments say the sender simply comes from that row. An empty sender is the honest outcome and keeps the form usable. With interpolation, null members render as empty strings, so the label reads "From  ()" with two spaces. The Bcc then becomes null for both the direct send and the offline queue entry. I still need to check that CMailKit.SendEmailAsync and the queued record's BccEmail accept null and skip the Bcc instead of throwing or sending to an empty address.

The same pattern shows up elsewhere. The user form reads manager.UserRoles and the IsCompanyManager and IsSuperManager flags, and the forgot-password form dereferences company and site and assigns currentUserId to cmbUserName.SelectedValue. Those need the same guarding so nothing crashes there with no logged-in user. The test should open Feedback before any login and assert that lblFrom reads "From  ()". Then it should log in and carry on with the existing subject and send checks. For ForgotPassword with a null user, it should assert that nothing is preselected.